Two capture workflows misbehave. An Easy Encode batch entry never becomes a Source Manager source or an encode job. This is because registration is refused while the captured video file does not exist yet, and Easy Encode registers before it captures. Separately, opening a project list saved by an older version shows "Invarid parameter in Setup Param." instead of "Project File version is wrong.", which hides the real cause from the user. Both should behave correctly. The UI test suite should also cover these paths and the other start-up and capture-window flows without tripping over undisposed dialogs on Mono.

LinkSrcMng registers a captured file as a Source Manager source. It writes a .sinf and adds an entry to the source list under the "Capture" folder. Right now it first checks File.Exists on the video file and returns -1 if the file is missing, before it even loads the capture information. In Easy Encode mode the source is registered ahead of the capture, so at that moment the file cannot exist. The registration fails, and the project and job that should follow never get made. I am removing the existence check so that -1 means only that the capture information is missing. The file's meta key has to be filled in later, once the file exists, and the doc comment should say so. I still need to confirm that the rest of LinkSrcMng never reads the video file itself.

In the list-file reader, the setup block is valid only if exactly eight counted elements appear. When nInputItem is not 8, bErrorStage is set to the setup-parameter message. An old file that carries only Capture_Version already fails the version check and sets bError. It also naturally has fewer than eight counted items, so the setup-parameter message overwrites the version message. The smallest fix is to run the count check only when no earlier error has been recorded. The first, more specific reason then wins. I am not reordering the checks, because the count rule depends on the whole file having been walked.

On the test side, ModalWatcher.Run answers each modal that opens, but the forms it answers are never disposed. On Mono a shown dialog that reaches the finalizer is a problem. Disposing inside the answer callback would be too early, because the caller's code is still running against the form. I will add a small Answer wrapper that collects every form passed to the callback and disposes the ones not yet disposed in a finally block. WithCaptureWindow switches to this wrapper, and the start-up test uses it directly.

The new tests need to pin down several behaviours. In the start-up flow, the setup dialog should persist Preroll 7 and Default Mode 1 across a reset of CSetUpdaData. A saved project should appear as the first recent link, and clicking that link should open the capture window with its one row and the Now radio button checked. For Easy Encode, the row should end "Done". The "job is entered" message should appear, Multi_Venc.xml should point at the .sinf under the sinf folder, and JobList.xml should contain that VENC with process id "0". A batch start whose content name already exists in SourceList.xml should be refused with the duplicate-source message, and no .avi should be written.

The time-code test uses format row 10, which is SD 720x486 59.94i drop frame. A start of 00:00:50:00 and an end of 00:01:10:00 should give a duration of 00:00:19:28. Setting the duration to 00:00:10:00 should move the end to 00:01:00:02. An end or start that lands on a frame dropped at a minute boundary, such as frame 1 at 02:00, should be pushed forward to frame 02.

For the list-file reader, I need two fixtures. The first is an old-version file. The second has the right version but only Video_Format, so it has to yield the setup-parameter message rather than the version message. Both should clear m_SelectFileName and leave Save disabled. Finally, closing the window with an unsaved row should ask whether to save, and answering Yes should write the row into the named file.